The sort that orders the cake price list by size uses a one-letter variable, `b`, for the size's position, and the lambda is hard to read. The same happens elsewhere in the app. Clearer local names would make this code easier to follow and maintain, and behaviour should stay the same.

In ItemPickerWindow, the priced entries come from Store.Prices ordered by a lambda. The lambda looks up the entry's Size in CakeOptions.Sizes with a case-insensitive match and keeps the result in `b`. When the size is not found it returns 999, so unknown sizes sort last. Nothing about `b` says it is a rank in the size list. I'm renaming it `rank` and leaving the logic alone: same comparison, same 999 fallback for a negative index, same Select into Choice.

I'm keeping it a pure rename and not pulling the lambda out into a helper, because the goal is readability without any change in behaviour. The wider cleanup that goes with it renames other terse locals in other windows the same way, for example `cur` and `o` in DocumentWindow and `winner` in SpinWindow. No new test is needed. Any existing check on price-list ordering, including sizes that are not in CakeOptions.Sizes landing at the end, should still pass unchanged.